The MathUtil helpers called from the georeferencing utilities have names that say nothing about what they do, and one name is reused for several unrelated operations: rounding, a difference of two angles, absolute value and clamping. Reading code such as the compass-point lookup or the longitude snapping means guessing from context which operation runs. I want these helpers to have plain descriptive names at every call site so the maths can be read and reviewed directly. Every result must stay exactly the same. Only the readability of the code should change.

Today GeorefUtil reaches MathUtil through short opaque names. `lxf` does the most work. In the compass-point lookup it takes a double and an integer 0 and acts as rounding. In `AngleDifference` it takes two radian angles and gives their difference. In the near-π check it takes one argument and gives an absolute value, and it appears twice in one expression. The label session code elsewhere also uses it with three longs as a clamp. Only the overload chosen by the argument types decides which operation runs. The other names are no clearer. `lxx` in `ConformalSeries` is a square root of `1.0 - e2`, `lxt` in the series helpers is a sine of multiples of the angle, `lxs` in the latitude expression is the natural log of `(1 - eSin)/(1 + eSin)`, and `apry` compares two unit factors for closeness.

The cause is only naming. I can tell what each call does from the surrounding formula, but a reader should not have to. I plan to give each operation its conventional name: `Round`, `Difference`, `Abs`, `Clamp`, `Sqrt`, `Sin`, `Log` and `AreClose`. A function name should say what it computes. I could add private wrappers inside GeorefUtil with good names instead, but other call sites use the same helpers. Wrappers would leave the opaque names in MathUtil and add a second layer of indirection in hot paths such as `ApplySeries`. Renaming at the source and updating every caller is cleaner, and other files change in the same pass for that reason.

The main risk is overload resolution. Right now `lxf(x, 0)` and `lxf(first, second)` look almost alike, and an implicit conversion could send a call to the wrong overload with no visible sign. Once each operation has its own name, `Round(value / (22.5 * step), 0)` and `Difference(first, second)` can no longer be confused. Still, I need to check that each new name binds to the overload that ran before, particularly where an integer literal sits next to doubles. The label session call `Clamp(Round(value, 0), 0d, 2147483647d)` shows rounding and clamping nested. It should resolve to the same double overloads it used before.

The behaviour around the edges must not move. The compass lookup still masks the index with `0xF`, so a rounded index of 16 wraps back to "N". The angle snap still compares against `5E-15` and keeps the sign of the input. The latitude expression still divides by 1 when eccentricity is zero, so the sphere case stays finite. None of these conditions changes. Only the names of the called functions change.

Every other caller of these MathUtil members needs the same update, and so do the definitions in MathUtil. Leaving any old name in place would either break the build or keep two spellings of one operation. I should search the whole project for each old name and confirm nothing still references it.

Tests should show that outputs are identical. Useful cases are compass points at each precision, including a bearing that rounds up to 360 and must return "N". `AngleDifference` should be checked across the ±π seam, and the snap on both sides of `5E-15`. `ConformalSeries`, `ApplySeries` and `ApplyInverseSeries` should be checked at a few fixed eccentricities, the latitude expression with eccentricity zero, and the unit-equality check for the same and different unit types. I expect these values to match the current results bit for bit.